The J11 raid test checks that a PvE map loaded by name can be raided, that its loot reaches the storages and that its stars are kept. It never checks what the player sees back on the battle map afterwards. After winning PveMap01, the battle map should show that castle with its three stars and no attack button, and it should offer PveMap02 with an attack button and no stars. Otherwise the progression a player relies on goes unverified.

Today the J11 test raids the first PvE map and waits for the victory/defeat panel. It asserts the server log lines for the map being sent and for the raid completing with 3 stars and the loot, then restarts to confirm the repository keeps the map. Nothing covers the client's battle map after the win. The host also builds no stars on the castle template, so there is nothing to observe yet. I'm extending the host scene setup so the castle template has a StarsContainer holding Star1 through Star3 sprites, hidden by default. I set it into `_visitedStateControls` so the castle controller can show the first StarsAmount of them. I'm also renaming the test so its name covers the next map being offered.

In the test, I click OpenBattleMapController and wait briefly. Then I collect every active UILabel named LevelName and key each castle by its label text, mapping it to the names of all transforms under the label's parent. Keying by the visible name avoids depending on castle order or positions. The assertions pin down four things: PveMap01 has exactly Star1, Star2 and Star3 (filtered by a "Star" prefix and length 5, so StarsContainer is excluded); PveMap01 has no AttackButton; PveMap02 has one; and PveMap02 has no Star1. One thing still needs a look: GetComponentsInChildren excludes inactive children by default, so the star check relies on which stars are shown rather than which exist in the hierarchy.